On the transporter friend-request screen, tapping send before the user has loaded, or after loading returned no user, crashes the view model. Loading the screen a second time also lists every transporter twice. Sending should do nothing when there is no user, and reloading should show each transporter once.

The send handler dereferences _internalUser.UserId unconditionally. That field is set only by the load path. If send runs before loading finishes, or after GetAsync returned null, the handler throws once IsBusy is already true. I short-circuit the call so a null user simply yields isRequestSent as false. That reuses the existing failure branch instead of adding a separate early return. It still needs a look that IsBusy is reset on that path the same way it is for a rejected request. The load path appends each transporter's Name to Transporters without clearing it, so a second completed load duplicates every entry.

For the duplicates, clearing Transporters just before the loop is the simplest fix. Overlapping loads could still interleave, and I am not addressing that here. Tests should pin two things: a send with no loaded user does not throw and does not call SendFriendRequestAsync, and two completed loads leave exactly one entry per transporter.